When a project's simulation data is uploaded, the code looks up the project's version-control binding and its latest revision through interface types in the DXP namespace. Those types no longer resolve there, so this upload path needs to use the interfaces where they are now defined. Uploads should keep working for both versioned and unversioned projects.

Right now the upload code casts the result of `currentProject.DM_GetVCSProject()` to `DXP.IVcsProject`. If that cast gives null, it treats the project as unversioned and uploads against a release revision found by name. Otherwise it takes `revisions.Internal_GetItems(0)` as `DXP.IVcsRevisionInfo` and sends "wip" data tagged with `latest.GetRevision()`. The VCS interfaces now belong in `RT_VcsInterfaces`, matching related fixes that move security types to `RT_ClientServerInterface` and EDM types to `Rt_EDMS`. So I qualify both casts with `RT_VcsInterfaces`.

I keep the explicit namespace instead of relying on a `using` directive so the DXP and RT types cannot be confused. The casts stay `as` casts, so the null check still separates versioned from unversioned projects. A test should pin down two cases. A project with a VCS binding must upload "wip" with the revision id from index 0. A project without one must still fall back to the release revision.